The classroom model code checks `ClassroomFacade.Instance.ClassRoom.GroupState` and `Current.ClassMode` against bare integers such as 1 and 2. Readers cannot tell what those numbers mean without tracing them elsewhere, and changing the codes later would be error-prone. These checks should compare against named values for the group state and the class mode. Behaviour must stay exactly as it is today.

In this file there are three places that set `repinfo.pisgroup = 1` and `repinfo.pgroupcount` from `dbContext.GetGroupCount(Current.LessionId)`. Each does it only when `groups.Count > 0` and `GroupState == 1`. The first of them sits next to a branch that resets `GroupState` to 0. The literal 1 there means "grouped", but nothing in the code says so. The same check shows up in the login path (`logOnInfo.pisgroup`). The class-ending path tests `Current.ClassMode == 1` and `== 2` to decide whether cloud data gets uploaded.

I'll compare against named enum members cast to int: `(int)GroupState.Grouped`, plus `ClassMode.Online` and `ClassMode.OffOnline` in the other files. I'm leaving the `GroupState` property typed as int. Changing that type would reach the facade and anything that serializes it, which is a bigger change than readability calls for. It's probably worth a later pass to replace the reset to 0 with a named member too.

The key point is that the enum values must match the old literals exactly: Grouped = 1, Online = 1, OffOnline = 2. I need to confirm those enums exist or add them. A small test should check those underlying values, so that a reorder of enum members can't silently flip the grouping or upload conditions.